Connecting the room-lock card encoder through PRoomLock.dll's ConnectNewDB passes the managed Form object straight into native code. The native library cannot use a managed Form reference. Every form that initialises the lock connection should hand the DLL a window it can use, so card reading and writing work reliably.

Right now every ConnectNewDB declaration, whether written as Form or as System.Windows.Forms.Form, marshals the calling form itself into PRoomLock.dll, and each caller passes `this`. A WinForms Form is a managed class with no meaningful native layout, so the DLL probably gets a marshalled object pointer rather than a window handle. Any window messages or callbacks it tries to send back would then fail. The calls sit inside try/catch blocks, so those failures probably surface only as the generic connection-failure messages, or as a false result that sets mConnected.

The fix is to declare the parameter as IntPtr and pass the form's Handle. That gives a real HWND without custom marshalling attributes. Because the DLL is declared separately in several forms, every extern and every call site has to change together, or the mismatched ones keep the old behaviour. Reading Handle forces the window handle to be created, so a call made before the form is shown still works. A test should confirm that ConnectNewDB returns true with a valid port and that card reading and writing still work afterwards.